Several hand-written WinRT delegate interop classes cannot hand native code a usable vtable. This affects the WebViewNavigationFailedEventHandler, KeyEventHandler and the printing handlers (AddPages, Paginate, GetPreviewPage), in both the delegate and the IReference forms. Each class exposes a `Vtable` property, but nothing in the class provides a complete, permanently addressable function table for it to point at. Each delegate impl and reference impl needs a correctly populated table at a stable address, so these handlers can be passed to native WinRT code.

Each `*Impl` class already has the `Invoke` entry point, and each `*ReferenceImpl` has `get_Value`. Each also has a `Vtable` property, but the class owns no storage that holds the IUnknown or IInspectable slots together with the type-specific slot. Native callers need a pointer to memory laid out as QueryInterface, AddRef and Release, followed by Invoke for a delegate. For an IReference, the IInspectable slots are followed by Value. That memory must never move. The `Vtable` property probably expects such storage to exist.

My plan is a static struct field in each class, marked `FixedAddressValueType` so its address stays put, and filled in by an explicit static constructor. For the delegate I'll declare a private sequential struct with four `unmanaged[MemberFunction]` pointers. Invoke takes this, sender and args, and returns an HRESULT. For the reference form I'll reuse the shared `ReferenceVftbl`. I won't assign the base slots one by one. Instead I'll block-copy the first part of the table from `IUnknownImpl.Vtable` or `IInspectableImpl.Vtable`, cast through `Unsafe.AsPointer`, and then set only `Invoke` or `Value`. That keeps the base entries identical to the runtime's own and avoids repeating that code in every file. The explicit static constructor also ensures the table is filled before `Vtable` can first be read. The same pattern has to go into every affected delegate file, not just this one.

A test should check three things:
- The base slots equal those in the IUnknown or IInspectable vtable.
- The Invoke slot at index 3 and the Value slot at index 6 hold the expected methods.
- `Vtable` returns the same non-null address on every call.

An end-to-end native invoke of one handler would also be worth having.